The device connection controller reports connection results under enum names that do not match what the screens consuming them check for. Each place uses its own spelling for the same outcome: the cancel-on-request path, the cancel branch of the result switch and the UI handlers all name "user cancelled" differently. The sensor-check, crash, generic-error, connection-mode and link-status values are just as inconsistent. Connection outcomes should be reported with one shared, consistent set of MoxiEnum names, so a cancel, sensor failure or device error means the same thing to every screen that reacts to it.

Right now the controller's result switch handles Success, OpenLoadSensor, IncorrectSensor and Cancel. On success it gathers KinMAS info only when the connection mode is AV. OnDeviceError reports every command error as Unsupported. The public Cancel() disconnects and then reports UserCancel, which is a different name from the Cancel case in the switch, so it is unclear whether the two cancel paths mean the same outcome. The screens are no better. One compares against USER_CANCEL, another against cancel. The link-status checks use Disconnected, UNCONNECTED and NoConnection, and the mode checks use Unknow and NotConnectYet. Because there is no single vocabulary, a code sent here can easily fail to match the code a screen is waiting for.

I want the controller and every consumer on one set of MoxiEnum names. The sensor-check failure becomes Error_DeviceSensorCheckFail, which fits the error_device_sensor_check_fail string it already formats. The crash case becomes Error_DeviceCrash. The generic command error becomes Error_DeviceError, and both cancel paths become Error_UserCancel. The info-gathering mode check becomes Usb. I should confirm that this is the mode the old AV check meant and not a change in behaviour. I am keeping each branch's body as it is: the position string building, the OnSuccess call, and the cancel branch that invokes OnFail with an empty message and then nulls it. I considered aliasing the old names so the call sites would not have to change, but that keeps the drift going.

The other screens need the same treatment. EvaluationUI, PracticeUI, LiveDemoUI and DeviceConnectionUI should use NoLink for a dropped link, None for "no mode yet", and the Error_ codes in their failure handlers. DeviceConnectionUI's comment about which paths skip the disconnect needs rewording. Other files probably use the old names too and still need a look.

Tests should check several things. Cancel() should reach the screens as the same code the switch's cancel branch uses, and after that branch runs, later failures should stay silent until new handlers are added. OnDeviceError should always report Error_DeviceError with its message, and the sensor and crash codes should produce their formatted messages. Success in Usb mode should populate device info before OnSuccess fires.